The generated controller code for the Financial screens in ContractsManagement, starting with FinancialDossierManagement, no longer builds against the current shared library and project layout. It imports namespaces it does not use, some of which probably no longer resolve. It names a base controller by an outdated namespace. It calls view-element constructors with argument names that probably no longer match. The sibling generated Financial controllers have the same kind of breakage. These controllers need to compile again. Every screen element must keep its IDs, parents, sentence codes and visibility rules exactly as they are now.

The FinancialDossierManagement base controller builds its view tree lazily. Each initializer checks whether its field is null. If so, it creates the element and assigns it to the field before building the children, because each child reads that field as its ParentElement. The form table, the row, and the cell that wraps the guarantee-balance field set are all built this way, down to the first 25%-wide cell. The elements are created as MVCViewTable(component: null), MVCViewTableRow(component: null) and MVCViewTableCell(component: null). The field set is MVCViewFieldSet(id: "..."), and its IsVisible is a DelegateValueWrapper<bool?>(valueFunction: ...). The class derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementManagementControllerBase. It also carries a long using list: charting, the tokenizer, buyer and guaranting service contracts, reference-data model namespaces, list filtering, security and more.

The build problem is probably that the shared library and this project have moved on. The base controller now lives directly in AlneDex.ContractsManagement.Mvc. Several imported namespaces are unused here and may not resolve at all. Named arguments tie every call to a parameter name, so renaming a constructor parameter breaks the call site even when the type and position are unchanged. The sibling generated files show the same drift. NumberDataMask.IntegerNumber becomes NumberDataMask.Integer. PaginatorStyleType is now taken from Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging, and the model's CurrentPagingStyle value is compared against it cast to int. Those files need fixing in the same pass.

My approach is to pass these constructor arguments positionally and correct the base-class path. I also want to trim the using list down to what the file actually references. I could instead add aliases or type forwards so the old names keep working, or add assembly references to satisfy the dead imports. That would keep generated code tied to layouts that no longer exist, and the next regeneration would hit the same problem. Positional arguments are harder to break with a rename, and these single-argument constructors don't gain any readability from the name. The ChildElements.Add(item: ...) calls keep their named argument. That probably matches the collection's Add signature, but I still need to confirm it compiles.

One risk with positional null is overload ambiguity. If MVCViewTable, MVCViewTableRow or MVCViewTableCell has more than one single-parameter constructor taking unrelated reference types, a bare null fails to resolve. The named form used to pick the overload for me. I need to check each type's constructors before relying on this. The same applies to MVCViewFieldSet with a string and to DelegateValueWrapper with a lambda.

The behaviour must not move. The visibility condition stays a delegate read against the current Model each time, so the guarantee-balance field set shows only when BuyerGuarantingContract is non-null, has a value, and is not new. The IDs and sentence codes keep their exact strings. The CSS classes and the 25% and 100% widths don't change either. The existing comments about build order and parent wiring remain accurate, so I leave them alone.

The first thing to verify is that the Financial controllers compile. After that, a test should build the screen and assert three things. The field set is hidden when BuyerGuarantingContract is null, has no value, or is new, and visible otherwise. Each element's ParentElement is the expected, non-null container. The element IDs match what views and scripts already target. For the sibling files, I'd check that the mapping from each paging style to the grid's style is unchanged after the cast to int.